When a facet name search includes Cyrillic/Latin letter variants, the generated regex breaks: the template's anchors attach only to the first and last variant, not to all of them. Searches then match the wrong facet names. Every letter variant should be constrained by the template's anchors the same way.

When letter transposition is on, I take the node's variants from CyrillicToLatinLetterTransposer.GetTransforms and join them with '|'. Then I drop that bare alternation straight into the regex template through string.Format. There are two such paths: one that also doubles single quotes for the literal, and one that doesn't. In both, regex precedence makes '|' bind looser than anything around it. So any prefix or anchor in the template attaches only to the first variant, and any suffix attaches only to the last. The middle variants end up matching anywhere, so the search loses its intent.

The simplest fix is to wrap the joined variants in parentheses before formatting, in both places. That way the template treats the alternation as one unit. I considered changing the templates themselves to add the grouping. But the templates probably also take the single-node case, and changing them would alter that path without need. A capturing group is fine unless something later relies on group numbering. That likely still needs a look, and a non-capturing group would be the fallback. A single variant just gets harmless parentheses.

A test should build a regex from an anchored template with a node that has several variants. It should then assert that a middle variant does not match unanchored text.